The e-invoice viewer (EFaturaGoster) hands the raw UBL XML straight to the embedded browser. Whether the invoice is readable then depends on that browser applying an XSLT. The viewer is also tied to SQL Server classes when it fetches the stored document through efatura_dokuman_getir, so it cannot run against other databases. The viewer should always show a readable HTML invoice with correct party names, spacing and totals, and this should be covered by a test.

Right now, when the XML file is missing from the integration folder, EFaturaGoster pulls the stored document using SqlConnection, SqlCommand, SqlParameter and SqlDataAdapter built directly. It then writes the XML under eyaztemp and navigates WebBrowser1 to that .xml file. The browser has to find and run the stylesheet itself, and that is unreliable. My fix is to run XslCompiledTransform myself with general.xslt from tempPath, write a .html next to the .xml, and navigate to that. I'm not adding an XSLT engine to the browser. For the database access I'll switch to the provider-neutral objects from SQL_Fabrika(): the connection, CreateCommand, CreateParameter with DbType, and a data adapter. That way the same path works wherever the tests run.

Running a real transform exposes bugs in the stylesheet in genel. A literal space between two value-of elements is whitespace-only text, so it gets dropped, and I need explicit xsl:text spaces. Party also prints the person's name even when PartyName is present, so I'll restrict cac:Person to parties with no name.

The test creates an E-ARŞİV sale, deletes the XML so the stored-document path runs, and shows the form. A timer closes any MKUTU box so the test can't hang. It then checks the HTML for the title, the company and person names, the document number, the items and the amounts 21.60 and 249.60, and checks that ubl.css exists.